The store tests still reach into internals instead of playing the game the way a player does. Picking a chicken in the catalogue digs out the matching ChickenPageItem and invokes its button's onClick. The coins-store "Back" test boots the store alone, with a hand-made CoinsStoreMessage and an empty placeholder for the target scene. Neither shows that the real entry points actually lead to the coins store, or that Back returns to the real scene. Both should be driven through on-screen presses from the real scenes, so that the tests cover what users actually do.

Right now `Pick` finds the single `ChickenPageItem` whose `uniqCharacter` matches, invokes its `Button` click and steps one frame. `BackFromTheCoinsStoreLoadsTheSceneItWasEnteredFrom` calls `Engine.Start` and registers "Coins Store" plus a stub scene named after the expected target. It also spawns the audio controller, fakes a `CoinsStoreMessage` for each `CoinsStoreEntry`, boots, and then presses Back. So the test proves only that the store honours a message someone wrote by hand. It says nothing about whether the Coins button in a levels store, the characters store's Coins Button or the gamble machine's Play Button ever produce that message.

I want both cases to go through the UI. For `Pick` I use the same `Press` helper the rest of the file uses, with the character's name as the target. That relies on the catalogue cell's object being named after the `UniqueCharacter` value, which I still need to confirm in the catalogue code. For the back test I pass three strings: the scene to open, the button to press there, and the scene Back should return to. I seed the save with zero coins and open the starting scene. With no coins, the gamble machine's play leads to the coins store too, so one seed covers every row. I wait, press, wait, and assert the active scene is "Coins Store" before pressing Back. The rows are ArcadeLevelsStore, HardcoreLevelsStore, PassableLevelsStore, CharactersStore → ItemsStore, and GambleMachine.

The old `CoinsStoreEntry.None` row, which fell back to PassableLevelsStore, goes away. No on-screen path leads to the store with no entry, and I would rather not keep a hand-built case for it. The test has to pin down two things: each real button lands in the coins store, and Back returns to the right scene with no exceptions. The waits of 0.5 s and 1 s cover the scene transitions. If a button name turns out to be duplicated in a scene, `Press` may need a closer look.